Two problems in the purchase manager UI. First, when saving a downloaded file fails with an unexpected error, the exception is swallowed silently and the user gets no indication that the download did not complete. Second, opening a proposal's details can hang the UI indefinitely. If the proposal, its details, or its KCD data never come back from the lookup, the code keeps waiting forever instead of reporting the problem. A failed save should tell the user which file and why. A missing proposal lookup should give up after a short retry and report the error instead of freezing.

In the download path there is already a specific message for the case where the destination cannot be overwritten. The surrounding bare catch, however, has an empty body, so any other failure while writing the file disappears. I'll catch the exception and show a message box naming saveDestination and the exception's message. I'll use the same MessageBoxButton.OK and MessageBoxImage.Hand style as the existing "Download Cancelled" dialog, titled "Download Failed", so the dialogs look consistent.

In the proposal-loading method, each of the three lookups works the same way: GetProposalByProposalNum, then GetProposalDetails for "Details", then again for "KCD". Each is wrapped in a while loop that sleeps via Utilities.ThreadDelay and retries until the result is non-null. The comment even admits the null checks after the loops are only reachable once a value exists, so those checks are effectively dead code. If the data source genuinely lacks the proposal number, or a table is missing rows, the loop never ends. Those null checks already record an error and return, so the fix is to turn each while into an if. That gives one delayed retry, after which the existing check handles a persistent null. I'm choosing one retry over a bounded retry count because it keeps the tolerance for a transient empty result without adding a new knob. I'll update the comment to describe this.

Edge cases: a lookup that succeeds on its second attempt must still proceed normally. A lookup that stays null must hit the error path and return without touching later data. A test should pin down three things. A proposal number absent from the "Proposals" table returns instead of hanging. Null "Details" or "KCD" results stop at their respective checks. A save failing with a non-overwrite exception produces a message instead of silence.